The register page and the login page each carry their own copy of the rule that decides whether a ReturnUrl is a path on this site. If the two copies drift apart, the pages will disagree about where a user may be sent. One shared rule is wanted.

Right now the register page accepts a ReturnUrl as ContinueDestinationPageUrl only when it is non-null, starts with "/", and does not start with "//" or "/\". The login page does the inverse: for a non-null ReturnUrl that fails the same three tests, it sends the user to FormsAuthentication.DefaultUrl. The condition is written out twice, and the login copy is negated, which makes it harder to read and easy to edit out of step with the other.

I'll put the check into an internal static IsLocalUrl on Register that returns false for null. The register page calls it directly. Login keeps its own null test and calls Register.IsLocalUrl, so a missing ReturnUrl still leads to no redirect. Behaviour should stay the same on both pages. A test should pin down null, "/x", "//host", "/\host" and a relative "x", and check that the two pages agree on each.